The pause screen and the other widgets and managers disagree on the names of the game statuses. Each one refers to its own set (Level, InLevel, PlayerBorn, MainMenu, Result and others), so pause, resume and exit don't line up with what the rest of the game switches on. The pause screen should open on pause, resume into normal play, exit cleanly, and close whenever play is loading, running or ending. All code should use one shared set of status names.

Today PauseWidget opens on Pause and closes on LevelStart, Level or MainMenu. Resume calls ChangeStatus with Level, and Exit calls it with MainMenu. Elsewhere the same transitions go under other names. The top bar pauses from InLevel into PauseLevel. Physics2DManager reacts to Game, PlayerBorn, LevelChange and Result. The screen controller switches on Index, Character, Win and Lose. Because of this, statuses the pause widget sends are probably not the ones the physics side listens for. I'm settling on one naming set: Loading, MainUI, GameLoading, Game, Pause, Transition, GameWin, GameLose and GameEndClean. Every file that switches on or sets KGameManager.GameStatusEnum has to move with it. That includes the enum itself, which still needs a look. The other option is to keep aliases for the old names, but that keeps the confusion alive.

In PauseWidget, resume now sets Game. That is where Physics2DManager restores the gravity saved in _pauseGravity. Exit sets GameEndClean, which resets that value to Vector2.one. Close runs on GameLoading, Game and GameEndClean. A test should pin down the whole round trip. Pause is only possible from Game, and it opens the widget. Resume closes the widget and brings back the paused gravity. Exit closes the widget and the next game starts with default gravity.